The transaction-line helpers in the loyalty/rewards code return unnamed five-element and two-element value tuples. Callers read fields as Item1, Item2 and Item4, and a doc comment has to say outright that "Item4 is the price". That makes the earning filter, the free-item check and the line-lookup dictionaries hard to read and easy to break if the tuple order ever changes. I want these tuples to carry meaningful element names so the call sites read naturally. Behaviour must stay exactly the same: which lines earn, how free items are added, and how redemptions bind to basket lines.

Right now BuildCurrentTransactionLines returns a list of ValueTuple<string, string, string, decimal, decimal>. The summary comment gives the order as lookup code, department, category, effective price, quantity. BuildRealLineLookup returns ValueTuple<string, object>, pairing a lookup code with the underlying transaction line. Every consumer reaches into these by position. The earning path keeps lines where Item4 != 0m. The free-item reward checks Item1 against the target product id. The redemption-posting paths group by Item1 and take Item2 of the first entry. The binding loop casts Item1 to ITransactionItem to set IsCustomerDiscount. The extra sentence "Item4 is the price" in the comment shows the positional form already needs spelling out.

The cleanest fix is to use C# tuple element names in the return types and the local list declarations. For the five-tuple I'll use ProductId, DepartmentId, CategoryId, UnitPrice and Quantity. For the lookup I'll use ProductId and Line. Named tuples are the same underlying ValueTuple types, so this changes nothing at runtime. Anything that still reads ItemN keeps compiling. Tuples built positionally inside the helper bodies convert to the named form without edits.

I could introduce a small record or struct instead, but that is a bigger change than needed. TransactionSnapshotMapper.Map receives these lists, and with a new type it would need a new signature too. Named tuples keep compatibility with whatever Map accepts, assuming it takes the same tuple shape; I still need to confirm that. I'm keeping the field order in the summary comment because it still documents the order, and I'm dropping only the "Item4 is the price" note.

I need to check the binding loop. It currently casts binding.Item1. If bindings comes from BuildRealLineLookup, then Item1 is the string code, and the object line is Item2. In that case the loop as written would fail on the cast. So I want to confirm what bindings actually is. It could be a filtered subset of the lookup, or some other tuple whose first element is the line. I'm writing it as binding.Line because the cast is to ITransactionItem and only the Line element holds the transaction line. But I have to verify where bindings gets its type, because the Line name has to exist on that tuple for this to compile. If bindings is the lookup tuple, this rename also fixes which element gets cast, and that would be a real behavioural correction rather than a pure rename.

The remaining renames are mechanical. The zero-price filter becomes UnitPrice != 0m, with the same comparison. The duplicate-code rule in both redemption lookups stays the same, because GroupBy still keys on the code and First still takes the earliest line. Nothing else should have to change. I should search for any other ItemN accesses on these results, though leaving them would still compile.

For tests, I want to pin down that zero-priced lines are excluded from the earning snapshot while fullSnapshot keeps them. I also want to check that a free-item reward is not added twice when the product is already in the basket. Finally, when two lines share a lookup code, the first one should be the line that gets the redemption. A test on the binding loop should confirm that IsCustomerDiscount gets set on the actual ITransactionItem lines.